When the inline monitoring in the CFC editor finds two pin-text watch boxes overlapping, it drops one of them from its item-to-box mapping and stops scanning. The dropped box's online watch is never released, though. It stays subscribed, stays in the lookup by online variable reference, and is still held by the online manager after the monitoring is disposed. Over a monitoring session, watches pile up for boxes that are no longer shown. Every watch that is created for a pin text should be released by the time the monitoring ends, whether or not its box was dropped because of an overlap.

Today CheckWatchboxOverlap walks the boxes and, on the first overlap, looks up the item owning the current box in _elementToWatchBox. If that item is a pin text (not an ICFCElement), it removes the mapping and breaks. Otherwise it does the same lookup for the other box. Overlaps between two elements only set bOverlap and keep scanning. That mapping removal is the only cleanup. The box's OnlineVarRef is still in _onlineVarRefToWatchBox, still has _handler attached to Changed, and is never released. Disposal probably releases only what the mapping still holds, so the dropped watch leaks. Its Changed events could also still reach a box nobody paints.

At both removal points I want the same cleanup that a normal teardown would do for that box. That means removing the entry from _onlineVarRefToWatchBox, detaching _handler, calling Release on the OnlineVarRef, and calling Release on the box itself, then breaking as before. I could defer the release to Dispose by keeping a list of dropped boxes. That keeps a dead subscription alive for the rest of the session, though, and splits ownership. Releasing right where the box leaves the mapping keeps one owner at each moment. The two branches become near-duplicates. A small helper would be tidier, but keeping each branch explicit keeps it clear which box is being dropped. I still need to check that the dispose path doesn't also release boxes that are no longer in the mapping. That would release twice.

Element boxes must stay untouched, since they are never dropped. I also need to confirm that OnlineVarRef is non-null for pin-text boxes here. GetParameterWatchBox should always create one, but that's worth a look.

The test should fake the language-model and online managers through Bag.Set on APEnvironment, so that CreateWatch hands out an IOnlineVarRef whose Release increments a counter. It then creates parameter watch boxes for two pin texts, sets a monitoring area, and paints one box once so text sizes are measured. Both boxes go to the same location. The test asserts that CheckWatchboxOverlap returns true, that the first text no longer has a box, and that the second keeps the same instance. After disposal, the count must equal two: one release at the drop and one at teardown. A count of three would mean a double release, and one would mean the leak is still there.